The two stump animators share a single remembered state. Setting a state on one stump stops the other stump from taking that same state, so both stumps can't play the same animation. Each stump should track its state on its own.

StumpAnim holds two animators, Stump1 and Stump2, and one field, currentState. setState and setState1 both compare the requested value against currentState and write to it after calling SetInteger. As a result, once setState has pushed a value to Stump1, a call to setState1 with that same value finds st equal to currentState and returns without touching Stump2. The doc comment even names this coupling. The fix is to give the second stump its own field, currentState1. setState1 then checks and updates that field, and setState stays on currentState. Keeping the guard avoids redundant SetInteger calls while removing the cross-talk.

Both fields still start at the int default of zero. So a first request for state 0 is still skipped on either stump, the same as before. Callers that probably depend on the shared behaviour still need a look. A test should set the same state through setState and then setState1 and expect both calls to return true and both animators to receive it. It should also check that repeating a call on one stump still returns false.